Launching the game always makes TeamSpeak join the configured server. Some players want TeamSpeak opened but would rather join a server themselves, or join later. There should be a setting, on by default so current behaviour stays the same. When it is off, the launch only starts the TeamSpeak client and passes no connect address. The launch should still count as successful.

The launch sequence in MainViewModel always hands Settings.TeamSpeakAddress to _teamSpeak.EnsureRunningAndConnect, so the client always gets a connect link. I plan to add a boolean to AppSettings, defaulting to true, and pass null as the address when it is off. I don't want a separate start-only method on TeamSpeakService. Passing no address probably already makes EnsureRunningAndConnect start the client without a ts3server link, so the existing path can be reused. That still needs a look, and the new test will confirm it. The settings round-trip test also has to include the new property.

In the launch tests, I want one case that calls EnsureRunningAndConnect with a null address. It should pin down that the result succeeds and that the client receives no arguments at all, then wait until IsRunning is false. The fake client script records its arguments with printf '%s\n' "$@". With no arguments, printf still runs the format once and writes a single empty line. RecordedArguments would then probably return one empty entry, and Assert.Empty would fail even when the code is correct. So I'll change the script to loop over the arguments and print each one. With no arguments the loop writes nothing, while multi-argument cases record the same as before.